In the search dialog, loading a file that is not a saved search (for example a .kif game) currently discards the user's search conditions. Instead, the current conditions should be kept, and the user should get a clear file-read error.

Right now SearchDialogPresenter.Load assigns SearchParam.Load(filename) directly to SearchParam. When the file is not a saved search, that call returns null, probably because its parser rejects the content. The null then replaces whatever conditions the user had set up, and later code that uses SearchParam may fail. I want the null to be rejected at the assignment. Load should throw an InvalidDataException whose message is Resources.errorFileRead_Text. Because the throw happens before the assignment, SearchParam keeps its earlier value. I prefer this to quietly ignoring the file, since the caller can then show the error. Callers of Load probably need to catch this exception, and that still needs checking.

The test creates the presenter with a null argument and calls Initialize. It keeps the SearchParam reference, then loads game1.kif from the test data. It asserts that the exception type and message are as expected, and it uses Assert.Same to confirm that the very same SearchParam object is still in place.